Cost evaluation silently leaves out ordinary unit operation blocks. When I select blocks to cost, or cost only part of a flowsheet, any block that has no sub-flowsheets (a plain block rather than a hierarchy) produces no cost item and no error; it simply drops out of the results. These blocks need to be costed like any other block that has a record. Separately, the parent name/tag adjustment on equipment results is applied based on whether the block has an ID rather than whether there is actually a tag to process, so tags can be handled wrongly.

All three block loops treat a null SubFlowsheets as a reason to skip the block. The partial-flowsheet loop requires SubFlowsheets to be non-null before calling GetBlockCostData. The selected-blocks loop continues past any block whose SubFlowsheets is null. The loop over flowsheet.Blocks does the same. A plain unit operation normally has no sub-flowsheets, so that condition drops exactly the blocks users most often want costed. The null check only exists because FindID("Simulation") is called on SubFlowsheets. The real requirements are a non-null block and a non-null Record. So I'll drop SubFlowsheets from the skip conditions and compute the FindID result as -1 when SubFlowsheets is null. That is the same value FindID gives when it finds no "Simulation" sub-flowsheet. In the hierarchy loop, -1 keeps such a block out of the Hierarchy branch, so it falls through to whatever the non-hierarchy handling is. I still need to confirm that path copes with a plain block. In the selected-blocks loop, xyz becomes -1 and the RadFrac/PetroFrac type check runs as before.

The tag condition is a separate slip. The block checks block.ID for emptiness, but the body works on sTag. An empty sTag with a valid ID enters the body and processes an empty string. A block with an empty ID but a real tag skips the adjustment entirely. I'll guard on sTag instead. I'm leaving the existing comment about only stripping the "ID-" form, and that behaviour, alone.

Tests should cover three things. First, a plain block with a Record and null SubFlowsheets now yields a cost item in both the selected-blocks path and the partial-flowsheet path. Second, a block with a null Record is still skipped. Third, a hierarchy with a "Simulation" sub-flowsheet still takes the hierarchy branch. For tags, cover an empty tag with a non-empty ID (no processing) and a non-empty tag with an empty ID (processing happens).